Elements that start with a relative, percentage-style size keep it after being added to a diagram or resized, so they never get a fixed length size. Worse, elements already sized in metres get reset to a default size. Relative sizes should become fixed lengths, and real lengths should be left alone.

Right now `OnAddToDiagram` compares `Size.GetUnitType()` against `MeasurementUnitType.Meter`. So an element already sized in metres is overwritten with the fixed 1 x 1.5 metre size, while a percentage-sized one passes through untouched. `OnSizePositionChanged` has the same test and then sets the unit type to `Meter`, which does nothing. The comments describe converting a size still in percentage units, so the condition tests the wrong unit type. It should probably test `MeasurementUnitType.Display`, which looks like the relative unit. I could write "not Meter" instead, but that would also catch a centimetre or inch size that is meant to stay.

The same wrong test appears in the sibling element classes, whether they convert to centimetres, millimetres, inches or metres. All of them need the same `Display` check so they behave the same way. A test should check three things:
- A `Display`-sized element gets the 1 x 1.5 metre size when added.
- A metre-sized element keeps its size when added.
- After a resize, a `Display` size ends up in `Meter`.